Saving fingerprint records leaves their temporary data files behind on disk, holding the record contents, and each one stays open. When the database can't be reached, the save fails with a confusing null-reference error instead of the real failure. Both should be fixed.

Right now the FingerMast save builds its insert from a file at filePath by calling File.OpenText(filePath).ReadToEnd(). The reader is never closed, so the handle stays open, and nothing removes the file afterwards. Every save therefore leaves a temp file on disk containing the row's data. I'll read it with File.ReadAllText, which closes the file, and then call File.Delete(filePath) once strSql is built. The delete goes after the if/else so it covers both branches. That does not assume the file exists in the other branch, since File.Delete does nothing when the file is missing. The photo save has the same pattern and gets the same fix.

The finally block calls tran.Dispose() without any guard. If the connection or the transaction fails to open, tran is still null, and the NullReferenceException from that call hides the real error. A null check keeps the original exception. Tests should compare the temp-file listings taken before and after an insert and confirm that no new file contains the record id. They should also confirm that a save against an unreachable database throws something other than a NullReferenceException.